Three forge screens misbehave. First, discarding all scrolls in the scrolls store asks "Discard all of these scrolls?" in the wrong kind of Error window, one with no "Discard" button to confirm with. Second, once the Dragon Hides for the Ember Helm are used up, the helm's scroll in the scrolls-forge view should still be listed, just without its forge button. Third, opening ForgeMatter from the Forge's Materials entry and switching to the crystal tab should list the crystals (Ruby Crystal) even though no filter has been chosen. Fix all three and cover them with tests.

The discard-all confirmation uses TipStatus.TIP_WITH_BUTTON, which is 3 today. The comment on the enum says 0 is a plain message and 3 a message with a button. ErrorCtl reads it differently: status 0 is the message that carries the caller's buttons. So the confirmation lands in the variant that fills "must_desc", and the "Discard" left button never shows. The existing test encodes that wrong behaviour by asserting on "must_desc". I'll set TIP_WITH_BUTTON to 0 and correct the comment so it matches ErrorCtl. I won't special-case the scroll store, because every caller of this constant probably wants the same buttoned window. The test then checks "normal_desc", checks that "left_btn" shows exactly "Discard", and still sends scroll_dismiss with key0 "4001" through action_left_btn.

The crystal tab problem sits in MatterModel.FilterMatterList. It returns the list untouched only when the list or the filter list is null. An empty filter list falls through to the selection pass, builds an empty selected set, and probably drops every material that has attributes, so Ruby Crystal disappears. "No filter chosen" should mean "no filtering", so an empty filter list should return the input just as null does. That is better than having ForgeMatter pass null, since other callers may hand in an empty list too.

MatterLv.MIN is 0, while MAX's comment says the views show chances 1..6. The lowest level is really 1, so I'm raising MIN to 1. A MIN of 0 probably lets a level-0 slot count toward the helm's requirement, which would explain the scroll's state going wrong once the Dragon Hides run out. I still need to check every use of MIN to be sure nothing indexes from it and would shift by one.

For tests, the existing forge flow gains a check after the material count reads "8" and before the materials are put back. ForgeScrollsForge should still list "Ember Helm", and normal_can_forge_btn should not show. A new test opens ForgeMatter from action_materials_info_root, broadcasts action_crystal_tab_btn, and waits for name_desc to equal exactly "Ruby Crystal". It closes ForgeMatter and Forge in a finally block. The filter-pack test before it already closes Forge, so the new test starts clean.